The best-clients report is wrong in three ways. It counts documents dated after the chosen end date. Its status filter lets through documents whose status is not among the selected ones. The printed output also does not come out sorted by value or profit as chosen. I want the report to respect the date range and the status selection, and to sort by the selected column, so its top-ten lists are right.

Inside the read loop the code turns each record's A_DATE into a yyyyMMdd string, mDDDay, but never compares it with the upper bound w_Date2. Later-dated records therefore get counted. The records probably come in date order, so I can leave the While loop as soon as mDDDay is greater than w_Date2. That cuts out the extra records and the wasted reads too. If the order is not guaranteed, a per-record skip would be safer, so I still need to confirm the ordering. The status test checks InStr(mSSt, mStatus) < 0. InStr never returns a negative number, so that condition never rejects anything. It should be <= 0, the same form as the doc-type check just above it.

For printing, mSelectedSort is set to "Value" or "Profit". Those names probably don't match the column names the report expects, so I'll use "VALOR" and "LUCRO". That needs checking against the report definitions. The same date cutoff, InStr fix and sort-name changes apply to the sibling sales reports. A test should cover a record past the end date, a non-selected status, and sort order in the printed top ten.